The service test file asks too much of the test setup. Two things it checks should no longer be part of this suite. One is feed visibility: strangers must not see or comment on a friend's feed, and blocking hides it. The other is the chat-style picture upload sent in pieces, with offsets, completion and md5 checks. I want the suite to cover only the single-request picture upload that feeds use, and to confirm that the picture downloads back as the same bytes. The suite should pin down only what it is meant to guarantee, so the rest stops making it fail or brittle.

Right now the file holds a test, StrangersAndBlockedFriendsDontSeeTheFeeds, with several steps. It signs up a friend, a stranger and me, then has the friend post. It checks that the stranger's timeline leaves out the post and that the stranger's comment is refused with kCommentForbidden. It then checks that I see the post before SetSnsBlock and no longer see it after. Beside it sits APictureUploadedWholeOrInPiecesDownloadsAsTheSameBytes. That test first uploads a 300 KB random picture in one YxWebRequest to the NOS upload URL and downloads it back. It then drives the cacheUpload endpoint by hand with a reversed copy of the picture, sent as a 192 KB piece followed by the remaining bytes. Along the way it asserts the returned offset, that a misplaced piece is refused, that the final piece completes, that the download matches, and that a wrong md5 is refused. A private Post helper exists only for that piecewise part.

The goal is to narrow the suite to the whole-picture round trip. The feed-visibility rules and the chunked cache-upload protocol are outside what this file should hold the service to. The chunked part also builds the request URL by hand, with uid, sid, offset, complete, md5 and bucket/object keys. That ties the test tightly to wire details. Keeping those checks makes the suite depend on behaviour we don't intend to guarantee here.

The simplest honest shape is to delete the visibility test whole, not loosen its assertions. Half a visibility test, say one that only checks the stranger's timeline, would still bind us to the same rules. For the picture test I keep the first half as it stands. That means the 300 KB random picture, the YxWebRequest upload, PraseUploadResponseString, the StartsWith check against kNosHostUrl, and the byte-for-byte comparison on download. I rename the test to APictureUploadedDownloadsAsTheSameBytes, because "WholeOrInPieces" would no longer be true. I reword the comment so it no longer says "Whole" as if there were another mode.

With the piecewise section gone, the uid and sid locals are no longer read. So I call EngineAccounts.SignUp only for its sign-in side effect and drop the return value. The Post helper has no callers left and goes as well. The md5 computation, Reverse/Take/Skip/Select and Json.JsonParser were only used in the removed code. The using directives for System.Linq and related namespaces may become unneeded. I need to check whether anything else in the file still uses them before touching the usings. The same goes for KnowUsers, SignIn and LbsProvider; Utils is still used by the remaining test. They may still serve other tests in this file, so I'll leave any shared helpers alone unless they end up with no callers.

There is one edge case to keep in mind. The remaining test still signs up a fresh mobile account before uploading, because the upload probably needs a signed-in session. Dropping the sign-up could make the upload fail for reasons that have nothing to do with the bytes. The picture size and randomness stay the same, so the round trip still exercises a payload larger than a trivial one.

After the change, the test should pin down three things. First, a single upload through the feed path returns a URL under the NOS host. Second, fetching that URL gives back exactly the uploaded bytes. Third, nothing in the file asserts anything about feed visibility, blocking, comment permissions or chunked cacheUpload behaviour. I'll build the test project to confirm nothing else referenced the removed test or helper.